The two routines that export FIR filter responses compute a direct DFT of each 501-tap impulse response, but they store the result in arrays named `intensity` and `phase`. Those arrays actually hold the real and imaginary parts, and both the .etx text and the XGLC "Sample" lines write those parts out. The names mislead anyone reading or changing this code into treating the columns as magnitude and phase. Please rename them in both routines so they match what they hold. Every output file must stay exactly the same as it is now.

Both export routines follow the same pattern. For each bin `scan` they zero two accumulators, set `frequency[scan] = scan * deltaF`, and loop over the 501 taps. They add the tap value times `Math.Cos(2π·scan·k/501)` into one accumulator and the tap value times `Math.Sin(...)` into the other. They then negate the sine sum and write frequency plus both accumulators to `swFIR` and to the XGLC writer (`StreamWriter_XGLC` in the first routine, `GSW` in the second). The first routine already has a comment saying the cosine sum is the real part and the sine sum is the imaginary part. Even so, the arrays are called `intensity` and `phase`, and "Change the sign of the imaginary part" is applied to a variable called `phase`. The names contradict the comment and the math.

Nothing here is a magnitude or an angle. No square root and no atan2 appear anywhere. The names are simply wrong, and they invite a reader to treat the second and third columns as level and phase when feeding them elsewhere. I want the names to match the values, so I'm renaming the pair to `re` and `im` in both methods: the declarations, the zeroing, the accumulation, the sign flip, and both write calls.

One alternative the code seems to suggest is to make the names true by converting to magnitude and phase before writing. I'm not doing that. It would change every exported file, and whatever reads the .etx and XGLC data probably expects the complex pair, since the "Sample" triplets are written as frequency plus two components. Another option is to keep the names and add more comments, but the names would still mislead at every use site. A pure rename fixes the readability problem and keeps the file contents byte-for-byte the same.

I need to be careful about scope. In the second routine the accumulation loop uses `trie` for the tap index and `k` for the row of `impResponse`, while the first uses `k` for the tap and indexes rows with `(_element * inputs) + j`. I'm not touching those indices. The sign flip still applies to the imaginary component, now under the right name. I also need to check that no other local in either method is already called `re` or `im`, so the rename doesn't shadow or collide with anything. The number formatting stays as it is: default culture for the .etx line, "F2"/"F9" with en-US for the XGLC line. I'm only renaming variables, so what gets written doesn't change.

Both methods need the same edit, since they duplicate the DFT block. If I leave one with the old names, the inconsistency becomes its own source of confusion. The array sizes stay unchanged: `samples` in the first routine, the literal 251 in the second. This change should not reshape them.

A test should pin down that the output doesn't change. Run each export on a fixed impulse-response set under a fixed culture and compare the produced .etx file and XGLC text against files generated before the rename. They should be identical. A useful extra check is a single-tap impulse at index 0. Its DFT has a real part equal to the tap value and an imaginary part of zero in every bin, which confirms the second column is real and the third is imaginary, as the new names say.